The general production paging loop decides it has reached the last page by comparing against its own private page size of 50. The API requests send their own Limit of 50. If one value changes without the other, paging silently stops early or fetches extra pages. One shared value is wanted.

Right now SyncOutput keeps a private GeneralProductionPageSize of 50. Its do/while loop keeps requesting while page.Count >= that value, and advances afterEndDate from the last run's EndDate. The two general production request methods, with ShowPreparation false and true, each hard-code a Limit of (ushort) 50. Termination depends on the loop's threshold matching what the server was asked for. If someone lowers the request Limit, every page comes back shorter than the threshold, so the loop stops after the first page and drops runs. If someone raises it, pages smaller than the new limit can still be at or above the threshold, so the loop issues one or more extra requests.

I'll move the value into ApiConstants as an internal ushort, next to WebServiceTimeoutSeconds. Both the requests and the loop will read it. The loop's comparison of an int Count to a ushort widens cleanly. I could instead have the loop read the Limit back from the request, but a constant is simpler. A test should check that a full page triggers another request and a shorter page ends the loop.